PropManager has internal lookups for a team's hero UIDs, a shop, and a treasure chest's draw state that nothing seems to use. Each returns null when the server has not yet sent that entry, which invites null checks no caller needs. They should go, while team, shop and chest updates and the shop-open check keep working as now.

Today GetTeam, GetShop and GetGachaState each check their dictionary (_teams, _shops, _gachas) with ContainsKey and return the entry or null. The writers stay as they are. AddOrUpdateTeam builds the UID array, and ShopStateUpdate creates a ShopProp for a new type before parsing the wrap. TreasureStateUpdate fills the chest states, and IsShopOpened answers the one shop question that outside code probably asks. I could keep the getters and make them non-null with empty defaults. But if they have no callers, that only keeps a contract alive for nobody, so deleting them is simpler. The dictionaries must stay because the update methods still write to them.

The risk is a caller I have not accounted for. A UI frame, a network handler or a test might still call one of the three. I need to search the whole project for each name before removing it. Any remaining use would fail to compile, so I can't miss one silently. A test should pin down the shop behaviour that remains. IsShopOpened should be false before any state arrives, stay false after a closed state, become true for an opened shop of another type, and flip once a later update opens the first shop.